When a BCM reports an EC3 pack, its thermistors switch in pairs, so turning off thermistor 1 must also turn off thermistor 2. Only the single-thermistor case (thermistor 9) is tested today. I want a regression test for the EC3 pairing, and for the UI recovering once the pack reports M24 again.

The temperature form test already drives a thermistor 9 toggle. It checks that the frames "5C2 E4 FF 01 00 00 00 00 FB" and "5C2 A2 …" go out, and that the checkbox ends up cleared. Nothing yet puts BCM 0x1C2 into EC3 mode, so the paired-switching path has no test. I only need to extend this test. No production code is changing, so the test pins down behaviour that probably already exists.

I'll feed a 1C2 status frame with 0A in the first data byte and wait until Pack.Bcms[0x1C2].PackType is EC3. Then I clear the sent log, uncheck chbThermistor1 and call chbThermistor_Click. The first frame sent must be "5C2 E4 FC 00 00 00 00 00 FB": FC clears the low two bits, so both thermistors 1 and 2 are dropped. After that I feed a status frame with 02, which should switch the pack to M24. The checkbox should then come back checked, which shows the UI follows the reported state rather than staying on its local toggle. I compare Sent[0] exactly, because the message content is the contract here.